In the query designer, showing or hiding the 2D graph panel leaves the graph commands (Graph 2D Settings among them) in a stale enabled state. The results window already behaves correctly, and the designer should match it so that the graph settings become usable as soon as the graph appears.

The designer inherits OnShowGraph2D from its base class, which shows or removes the graph panel. Nothing then tells the main form to recompute its menu and toolbar state. So MenuGraph2DSettings keeps whatever enabled state it had before the panel changed. The results window refreshes the commands after this event, and the designer should do the same. I will override OnShowGraph2D, call the base first so the panel state is current, and then ask FormMain.MainForm to run InitialiseMenuState, InitialiseGeneralToolbar and InitialiseApplicationToolbar. I skip those calls while IsTabChecking is true, because a refresh in the middle of a tab check probably reads half-set state or recurses. I prefer this over having the base class refresh the menus for every caller, because it keeps the menu logic inside the form, as the results window does.

The command enum also changes. CellProperties now maps to CELL_PROPERTIES_SELECT so it lines up with the name its handler takes. A test should open a designer and check that Graph2D Settings is disabled. It should then click MenuGraph2DDisplay and wait for three series labelled Bikes, Clothing and Accessories with their amounts, then assert that Settings is enabled. The earlier results test should run its disabled-commands check once the designer is active, instead of calling InitialiseMenuState by hand.